After a restart, saved music and sound settings are ignored. A player who turned music or sound off in the options still hears both on the next launch, though the saved option info says they are off. Startup should apply the saved audio choices, the same way it already applies the saved language.

During startup, MainController loads the option info, calls PreGetSystemLanguage, then sets LocalizationManager's nowLanguage from SaveInfoManager.Instance.optionInfo.language and saves the option info again. The enableMusic and enableSound flags are persisted and reloaded, but nothing pushes them into AudioController at launch. So the mixer probably stays at its default levels until the player opens the options screen again. The fix belongs next to the language assignment, because that point already relies on the option info being loaded. I plan to call AudioController's EnableMusic and EnableSound with the saved flags there and widen the existing comment to cover all three settings. Doing it once at startup seems better than having the options UI reapply the settings, since the player may never open that screen.

The menu test should turn off both music and sound, so its sequence also clicks soundBtn. After Launch(), it should check that the master mixer reports -80 for both BGMMasterVolume and SFXMasterVolume, not just that enableMusic is false in the saved info. I still need to check that AudioController is initialised before this point in startup, so the calls don't reach an uninitialised mixer.